On Mono, clicking the SN76489 PSG or YM2413 FM entries in the menu does not toggle their checkmarks, because these items have submenus. The chips then stay enabled or disabled the wrong way. Clicking them should flip the tick and the chip together, as it does on Windows.

Both click handlers, sN76489PSGToolStripMenuItem_Click and yM2413FMToolStripMenuItem_Click, read the item's Checked state and push it into CurrentPlayer.PsgEnabled or YM2413Enabled. On Windows the click has already flipped the tick by then. Mono doesn't tick an item that has a submenu when it is clicked, so the handler passes along the old state and nothing changes. I'll add one small static helper that flips Checked when running on Mono, which I detect through Type.GetType("Mono.Runtime"), and call it first in both handlers. Turning off CheckOnClick or handling the tick myself everywhere would change how Windows behaves, so I'm keeping the fix to Mono only.

There is a catch. The same handlers are also called directly with a null sender to push the current ticks into a newly created player. Those calls must not flip anything, so the helper acts only when sender is non-null. A test on Mono should check that one click flips both the tick and the chip flag. It should also check that creating a player leaves the ticks as they are.